The new MultiPromos play-session and account steps need to build account balances in two shapes that AccountBalance cannot express briefly today. One is the cancellable balance for Trx_UpdateAccountBalance, which has no buckets and no provision. The other is a currency-rounded balance for Trx_GetExchange, which has buckets and custody provision but no chips-sales amount. Both should be easy to build without passing trailing zeros and false by hand.

AccountBalance has a full constructor that takes redeemable, promo redeemable, promo not-redeemable, reserved, mode-reserved, the two bucket credits, the custody provision, the operation's chips-sales remaining amount and the chips-rounding flag. It also has a shorter one that sets PromoNotRedeemable and the fields before it. The new MultiPromos code needs two partial shapes that sit between these. Spelling out zeros and false at every call site would be noisy and easy to get wrong, because several of the trailing arguments are adjacent decimals.

I'll add two overloads that chain to the full constructor. One takes the five reserved-level arguments and passes 0 for the buckets, the provision and the chips amount, with false for rounding. The other takes everything up to CustodyProvision and passes 0 and false for the last two. Chaining keeps the new overloads' field assignment in the full constructor. The two new signatures must not clash with the existing overloads, so I still need to check the other constructors' parameter lists. A test should check that each overload leaves the omitted fields at zero or false and copies the given ones as they are.